The wizard controls in the split/merge tool have names that mislead anyone reading them. The navigation handler for returning to the start screen is spelled as "top home page" rather than "to home page". The CSelectFiles instance shown on the main panel sits in a throwaway local called newuc. These names don't say what the code does, which makes the navigation and page-loading paths harder to follow and review. Rename them so they read correctly and follow the project's usual prefix style, with no change to how the wizard behaves.

Right now the wizard builds a navigation array of five delegates: BackPage, NextPage, GoTopHomePage, FinishWizard and CancelProcess. It passes that array to CProgramButtons along with pnl_NavigationFlow. GoTopHomePage is a private method under the button-events region. It is called from that array and also from the back-navigation path when iPageIndex is 0. The name is a typo for "go to home page", and it reads as if it jumped to some "top" page. Separately, both the split and merge branches of page loading cast m_UserControlsArr[iPageIndex] to CSelectFiles into a local called newuc, then clear pnl_MainControl and add it. That name doesn't follow the obj-prefix convention the rest of the class uses, such as m_objLogger and m_objBrowse.

I'm renaming the method to GoToHomePage and the local to objSelectFiles. I'm not adding a wrapper or alias, because the method is private. Its only references should be the array assignment and the call at index 0. I'll search the project to confirm nothing else, such as designer code, refers to it by name. The two newuc locals sit in separate branch scopes, so giving both the same new name causes no conflict. The same cleanup is happening in companion controls: the cell locals and strAssemblyLocation become descriptive names there. So this is one consistent naming pass. I'm leaving logic alone. That includes the existing gap where nothing stops the page index going below zero.

Behaviour should stay identical. A test should confirm the delegate at position 2 still returns the wizard to the home page. Back from page 0 should still go home. Choosing either split or merge should still put the CSelectFiles control on pnl_MainControl. A clean build is the main check that every reference was updated.